The highscore-table letters (the weekly summary and the daily "same rank" / "rank changed" letters) always take their text from one fixed column of the conversation tables. When the game is set to use a different text column, probably another language, every other piece of dialogue follows that choice but these letters stay in the default text. All of these letters should read from the currently selected column, so players see consistent text. With the default selection, the output should stay exactly as it is today.

Today the letter creator builds each letter by appending rows from three tables: `ConversationData.letters_facebook_weekly`, `letters_facebook_same` and `letters_facebook_change`. Every lookup has the form `[row][1]`. The weekly letter takes rows 1 and 2 as its header, then two rank paragraphs, then rows 17 through 20 as its closing. The daily letter takes rows 1 and 2 from either the same table or the change table, then four closing rows: 15–18 for same and 17–20 for change. The helpers that describe a single table's rank pick rows relative to `firstRow`, using offsets such as `firstRow + 1`, `+ 2` and `+ 3`. The chosen offset depends on whether the rank is 1, the last place, up, or down. In the weekly case there is also a `secondParagraph && bottomInBothTables` check.

The row choice is correct. The problem is the column. Because the column is the literal 1 everywhere, the text always comes from that one column. The conversation tables hold several columns, probably one per language or text variant, so these letters never follow the active selection. Nothing ever fails. The letters just come out in the wrong text.

I am going to replace every literal column index in this class with a single `colNumber` value. The other option the code suggests is to add a column parameter to `WriteWeeklyRankInformation` and the daily rank helpers and pass it through every call. That touches every signature for a value that is the same for the whole letter, and it is easy to miss one call site. A single member used by every lookup keeps the signatures as they are and keeps the column in one place. I leave the row indices and all branching untouched, so the structure of each letter stays the same. Both `ProcessText` and `ProcessTextSimple` calls get the new index, because a mixed letter would be worse than the current behavior.

Some edge cases matter. The value must default to 1, or the current output changes for everyone. Every row these methods touch must have an entry at the selected column in all three tables. That includes rows that are rarely reached, such as the weekly `firstRow + 3` line for the bottom-in-both-tables case and the change table's `firstRow + 3` last-place line. If a table is shorter in some row, a non-default column throws an index error instead of falling back. The value also has to be set before any letter is created. A letter built earlier would otherwise use the old column and, being stored on the `FacebookInformation` object, keep that text.

I still need to check where the selected column is decided and make sure this class reads the same value as the rest of the dialogue code, rather than holding its own copy that can drift. Other readers of `ConversationData` probably have similar fixed indices. The chocolate box game, for instance, is moving its start rows from literals to named values. Those are separate from this change.

A test should build each letter kind with the default column and confirm the text is unchanged. It should then select another column and check that every line comes from that column, covering the weekly header and footer, first place, last place, last place in both tables, and rank up, down and same in the daily letters.